The ribbon's quick access toolbar code relies on helper names that do not say what they do. The path list reads and writes its XML through generic "serialize" and "deserialize" calls. The clone service's "is cloneable" and "get clone" checks do not say they are about the quick access toolbar. The contextual tab group's glass and maximized update method has a long name that lists its two inputs rather than its purpose. I want these call sites in the ribbon to read plainly, with the same behaviour as today, so the QAT save, restore and customize-menu code is easier to follow.

The ribbon class touches these helpers in a few places. When quick access toolbar state is restored from an XML string, it builds a RibbonControlPathList and calls Deserialize on it. When state is saved, it calls Serialize on the list it has built. During restore, any path marked IsPathToCloneSource goes through CloneService.IsCloneable, and a clone is then made with CreateClone. The CanExecute handler for adding to the toolbar and the customize menu builder both use CloneService.GetClone(this, element) to find whether an element already has a clone on the toolbar. The element context menu uses IsCloneable again to decide whether to offer "add". Finally, two spots push glass and maximized state into each ContextualTabGroup through SetIsGlassActiveAndIsRibbonWindowMaximized. One is in the tab group loop and is skipped when browser hosted. The other is a dedicated refresh loop that returns early when browser hosted.

None of this is broken. The trouble is readability. Serialize and Deserialize say nothing about the string form that the callers actually exchange. IsCloneable and GetClone read as general cloning questions, yet every caller here asks about quick access toolbar placement. The tab group method's name only lists its two arguments rather than saying the group refreshes its visuals.

The path list methods become LoadFromString and SaveToString. The clone service gets CanCloneToQuickAccessToolBarSafe and FindCloneForQuickAccessBar. The tab group method becomes UpdateVisualData. Those declarations live in other files, and the renames there have to land alongside this one. One option is to keep the old names as forwarding members. That would leave two names for one thing. Since these calls look internal to the ribbon, I would rather update every call site. I still need to search the project for any other callers of the old names, such as the QAT customization dialog or the context menu helpers, so nothing is left pointing at a removed member.

The clone check needs a closer look. The new name carries a "Safe" suffix, so before trusting this as a pure rename I need to confirm the new method gives the same answers as IsCloneable for the elements that reach these call sites. Both the restore path and the context menu branch depend on it. If it returned false where IsCloneable returned true, restored toolbars would quietly drop items, because the restore loop simply skips elements that fail the check. Likewise, FindCloneForQuickAccessBar must keep the null-means-absent contract. CanExecute treats null as "can add", and the customize menu uses it both to pick Add versus Remove and to set IsChecked.

The glass update arguments stay the same: the group is active and the ribbon is glass active, plus IsRibbonWindowMaximized. Only the method name changes, so visual behaviour should not move. The browser-hosted guards around both calls stay where they are.

For tests, a save then restore round trip through the XML string should give back the same QuickAccessToolBarItems, including cloned entries. The add command's CanExecute should be true for a common item, true for an uncloned element, and false once a clone exists. The customize menu should show checked Remove entries for common items already on the toolbar, and the context menu should offer Add only for elements the clone check accepts.